On Mono, when a user selects a date cell in the grid and starts typing a date straight away, the first character is lost. The grid sends that opening keystroke to the date editing control rather than to its text box, so typing "2022/3/4" stores the wrong date. The first key should land in the text box and the typed date should be saved intact.

On Mono, typing onto a selected date cell opens the date editor, but the grid hands the key that started editing (the WM_KEYDOWN and then the WM_CHAR) to the editing control itself. It does not go to the CalendarJpTextBox inside it. The editing control does nothing with that character, so the "2" is dropped and the text box only receives what follows. My fix is to override OnKeyPress in CustumDataGridViewDatetimePickerEditingControl. After calling the base, it puts the character into CalendarJpTextBox.SelectedText. I limit this to Mono by checking for the Mono.Runtime type. Under .NET the first key probably already reaches the text box, and sending it a second time would double the character. I also skip control characters so that Enter, Backspace and similar keys do not get inserted as text.

The test puts a NormalDataGridView with one date picker column on a shown form and makes the first cell current. It then invokes DataGridView's non-public ProcessKeyEventArgs through reflection with a key-down for D2 and a char for '2', the same way the grid would deliver them. Next it types the rest, "022/3/4", into the editing control's text box and calls EndEdit. Finally it asserts that the cell value equals CommonTools.DateNormalFormat of 2022-03-04, which pins down that the opening digit survives.